The family listing, like several other listings and editors, reaches into each gestor's DataSet by casting it to the concrete typed data set (DSFamiliesArticles) on every access, often with `as`. It also casts lambdas to Action just to queue warning dialogs on the Dispatcher. This is noisy and repetitive. A wrong `as` cast would only surface later as a null reference, far from its cause. I want this code to read the typed tables straight from the gestors and queue dialogs without the casting ceremony. The delete checks, warnings and search results must behave exactly as they do now.

Right now the family listing touches gestor data sets in three places. The delete check counts articles whose Id_Familia matches the selected family and sub-families whose Id_FamiliaPare matches it. The refresh path rebuilds the LlistaFamilies rows. Search counts and then copies the rows that pass HasColumnsMatches. Each place first writes `(gestor.DataSet as DSFamiliesArticles)` and only then reaches Articles, FamiliesVista or LlistaFamilies. Every query already skips rows in the Deleted state, because reading their fields throws. I want to keep that filter.

The casts are needed only where DataSet is exposed as a plain System.Data.DataSet. The gestors now seem to hand back their concrete typed data set, and the same clean-up is under way in the tipus-clients, colors and document-editor code. So the cast adds nothing and can go. With `as`, a gestor that returned some other data set would give null and then fail on the next member access. Reading the property directly moves that mismatch to compile time. I should still confirm that the typed property is in place for every gestor this listing uses: gestorArticle, gestorFamilia and _gestorFamilies. If one of them still returns the base type, dropping the cast there will not compile.

The dialogs are queued with `Dispatcher.BeginInvoke((Action)(() => ...))`. The comment says why they are queued: DoWork runs off the UI thread. That reason stands, so I keep queuing rather than showing the Notificacio inline. I only want to drop the explicit Action wrapper and pass the lambda straight in, which the colors and tipus-clients files are also doing. The lambda body stays the same: it creates the Notificacio with the same resource strings and owner window, shows it modally, then disposes it. I'll also tidy the trailing whitespace after Dispose() while I'm there. I'm not changing BeginInvoke for Invoke, because that would block the worker until the dialog closes. I'm not moving the dialog out of DoWork either, because that is a behavioural change this clean-up shouldn't carry.

Several behaviours must survive as they are. Search rebinds only when LlistaFamilies has rows, so an empty table leaves the grid showing what it had. Rows are still counted first and copied only when the count is positive. The delete rule still adds up articles and sub-families, and it still skips a sub-family whose parent Id is null through IsId_FamiliaPareNull. None of these conditions change; only the expression that reaches the table does. I must also make sure the lambda now binds to a BeginInvoke overload with the same asynchronous meaning, and not to some synchronous or otherwise surprising one.

Beyond this file, I should look for any remaining places that cast DataSet to DSFamiliesArticles. Other listings and editors are being cleaned the same way, and any cast I leave behind would still compile but would look inconsistent.

For tests, I'd pin down the delete decision. A family with related articles, or with a sub-family pointing at it, must not be deleted and must raise a warning. A family with neither should be deletable. A deleted article or sub-family row must not count toward the total. For Search, a filter that matches some rows should show exactly those rows. A filter that matches none, or an empty source table, should leave the grid as it was. Finally, the warnings should still appear on the UI thread when triggered from the background worker.